The transition duration handling in frame display mode is hard to follow. The local names `tdu`, `spf` and `spvh` are cryptic, and `spf` is misleading because it holds samples per second rather than per frame. A comment even refers to "spvh" as though readers know what it means. The same seconds-to-frames product is also computed twice when the spinner is filled. I want this code in both the spinner setup and the value-changed handler to read clearly, so a maintainer can check the frame/second conversion at a glance. What the user sees and what gets stored must not change.

In the setup path, when `Playback.TimeDisplayUnits` is "Frames", the code reads `Playback.SamplesPerSecond` into `spf`. It multiplies the stored seconds value by it to get `spvh`, and if that exceeds the spinner's `Maximum` or `CurrentMax` it raises both to five times the value. Then it computes the same product again, truncates it with an int cast, and assigns it to `durationSpinner.Value`. The value-changed handler reads the same config keys and stores `durationSpinner.Value / spf` back as seconds. The logic works, but the names hide it. `spf` sounds like "samples per frame", which is the opposite of what it holds, and the comment's "gives spvh 15" only makes sense if you already decoded the name.

I plan to rename `tdu` to `timeDisplayUnits`, `spf` to `samplesPerSecond` and `spvh` to `frames`, and update the comment so it says "15 frames". I also want to reuse `frames` when setting the spinner value instead of recomputing the product. Extracting a shared helper for reading the two config keys is an option, since both paths repeat it. But that is a larger structural change, and the goal here is readability with no behaviour risk, so I am keeping the edit local.

The main risk is numeric. Dropping the explicit `(float)spf` cast is fine, because float times int already promotes to float. Assigning `(int)frames` to a decimal property relies on the implicit int-to-decimal conversion, which gives the same result as the old `(decimal)(int)(...)` expression. Truncation stays: 0.25 s at 30 still shows 7, as the existing comment describes. In the handler, `durationSpinner.Value / samplesPerSecond` promotes the int to decimal, so the division is still decimal and not integer division. A zero samples-per-second value would still throw there, as it did before, so I am not changing that.

A test should pin the conversions in frame mode. At 30 samples per second, 0.5 s should show 15, and 0.25 s should show 7. A stored value large enough to exceed `Maximum` should raise `Maximum` and `CurrentMax` to five times the frame count before `Value` is set. Editing the spinner to 15 should store 0.5, and 7 should store about 0.2333. Seconds mode should behave exactly as it does now.